When a contact's note card is edited, any apostrophe in its title or content gets doubled. "O'Neil referral" comes back as "O''Neil referral" in the notes list, when the card is reopened, and after the cards are saved and reloaded. Note cards should keep exactly the text the user typed.

Today, after the note card dialog closes, the edit path in frmContactNew copies noteTitle and noteContent into noteCards(indx) with every apostrophe doubled. Its comment says they are stored that way. Doubling apostrophes is the escaping for SQL built as literal strings. The new comment says saveNoteCards passes them as parameters, so the doubling is now just corruption. The list item, the reopened dialog and the saved row all pick up the extra quote, and it probably grows each time the card is edited again. The fix is to store ta and tc exactly as typed. Moving the unescaping to display time would not work, because the stored value would still be wrong.

I still need to check that saveNoteCards really uses parameters for both title and content. I also need to check whether the new-card path or any reader does its own doubling or undoing. The test opens a new card and then edits it twice with "O'Neil" text. It checks the list entry, what the reopened dialog shows, and what getNoteCards returns after a reload: each must match the text as typed, with a single apostrophe in each O'Neil.